Two of the file I/O tests, the async write/read test and the config write/read test, block on async results by reading `.Result`. Under xUnit this can deadlock or tie up threads. When something fails, the failure shows up wrapped in an AggregateException, which hides the real error. These tests should await the async file and config calls properly. They should go on checking the same values they check now.

Right now `WriteAsyncThenReadAsync` and `ConfigWriteThenConfigRead` are synchronous `void` test methods. They call `File.WriteAsync`, `File.ReadAsync`, `File.ConfigWriteAsync` and `File.ConfigReadAsync` and take `.Result` on each returned task. That is sync-over-async. If the library's awaits try to resume on a captured context, the test can hang. Any failure also comes out as an AggregateException rather than the original exception, which makes failing tests harder to read. xUnit supports `async Task` test methods, so the clean fix is to change both signatures to `async Task` and await each call. I keep the sync parts of the config test (`ConfigRead`, `ConfigWrite`) as they are, because they cover the non-async path. I also need a `using System.Threading.Tasks` for `Task`.

One detail: `ConfigReadAsync<Settings>()` needs parentheses around the await before `.Name` is accessed, otherwise the member access binds to the task. The assertions themselves do not change. The first test still expects "hello", then the platform newline, then "world" after the append write. The config test still expects "second" from the sync read and "third" from the async read. Using `.GetAwaiter().GetResult()` would only fix the exception wrapping and would still block, so awaiting is the better choice. I am not touching the other tests in the file for this.